The startup tests carry a check that the landing screen comes first, which duplicates coverage elsewhere. One test also polls by hand for the playlists screen, using its own delay loop. The suite should drop the redundant check and wait for screens the same way everywhere, so it stays lean and less brittle.

StartShowsLandingFirst only asserts that the presenter stack begins with a LandingViewModel. The later test casts presenter.Stack[0] to LandingViewModel anyway, so that would probably fail too if landing were not first. The separate test mostly adds another host start. I'm trimming it as part of a wider cleanup across the other test files, which also fold overlapping tests together. The later test waits for PlaylistsViewModel with a hand-written loop: up to 100 iterations with a 50 ms Task.Delay, and no failure if the screen never shows.

I'll call host.WaitForScreenAsync<PlaylistsViewModel>() instead. I still need to check that AppHost exposes that method, since other tests call a static WaitForScreenAsync(host), and whether it times out with a clear failure rather than returning silently. That would make the test stricter than the old loop. The rest of the test stays unchanged, including the ViewAppearing call and the fixed 200 ms delay.